The key-layout editor form has several local names and a private helper whose names are misspelled or misleading. In the key-ROI auto-copy routine, a variable called "first non-empty settings" is in fact just the first mode other than the current one, and its comment has to warn about that. Elsewhere there are typos ("lisr", "rearrage"), a cryptic "oMini", and a location-changed handler that calls a KeyObject "keyItem". I want these names to say what the values are, with no change in behaviour, so the row-sorting and copy logic is easier to read and review.

In AutoCopyKeyRoiObjects the code picks a source mode with FirstOrDefault on _bindKeySourceDic, filtered to keys that differ from _currentSettingMode. It stores the result in firstNonEmptySettings and its key in resKey. Nothing checks for emptiness when the entry is chosen. The later Count <= 0 test only stops the copy when that one picked mode has no keys. The comment above opens with "Despite the variable name", so the comment exists partly to correct the name. resKey also hides its role, which is the mode the keys are copied from. I will call them firstOtherMode and fromMode and cut the comment's apology so it just describes what the code does.

The point-sorting code has the same kind of problem. The list built from the input points is named lisrPoints, which is a typo for a list. The recursive helper is named rearrage, which is misspelled and also vague. Its doc comment says it pulls out one row of points within a vertical tolerance of a base point, then recurses from the remaining point nearest the origin. So rearrangeRows describes it better. Inside that helper the running minimum of squared distance to the origin is called oMini. The calling method already uses nearestToOrigin for the same idea, so I will use that name in the helper too.

In KeyRoiObject_LocationChanged the pattern variable is a KeyObject but is named keyItem. KeyItem is a separate type in this form, used by KeyItem_PropertyChanged and CreateKeyRoiObjects, so the name invites confusion. Naming it keyObject matches its type.

I am deliberately doing renames only. The copy routine's handling of the chosen mode, including the case the comment describes where there is only one mode and Value is null, is a separate concern. I don't want to mix a behaviour change into a readability pass, because the two should be reviewed apart. The same holds for the row tolerance of nearest / 2 and the squared-distance comparisons: they stay exactly as they are. I also keep the Chinese inline comments in the helper and don't rewrite them.

rearrangeRows is private and recursive, so every reference must change together: the call in the sorting method and the self-call at the end of the helper. I should search the whole project for "rearrage" to confirm nothing else refers to it by name. That could be another partial-class file of this form, or something reaching it by reflection, though that is unlikely for a private method. The other names are locals, so the compiler will catch any reference I miss. In the copy routine, fromMode has to replace resKey in both the _bindKeySourceDic and _bindKeyPointSourceDic lookups.

Since nothing should change in behaviour, the main check is that the project builds and the outputs match before and after. For the sorting path, a test can pass a fixed set of points in two or three rough rows with some vertical jitter. It should assert the exact returned order: left to right within each row, rows top to bottom. It should also cover the empty input, which returns right away from the Count < 1 guard. For the copy routine, a test with two modes, where the other mode has keys and the current one is the target, should produce the same copied key and point sources as before the rename.